The `TaskRecord` class is very hard to read and maintain. Its private backing fields have meaningless short names: the cached `Project` and `MasterParentTask` lookups and their keys, the lazily created child-collection fields, and the database, owner and filter fields inside each nested collection class. Anyone touching the caching or filtering logic has to keep a mental map of which opaque name means what. I want these fields to have descriptive names that say what they hold, with exactly the same runtime behaviour. Public properties, method signatures and filter strings must stay as they are.

Today the `Project` getter reads `ProjectId`, and if the cached record in `hhs` is non-null and the key equals `hht`, it returns the cache. Otherwise it clears the cached record and sets `hht` to the current key, looks the record up through `Database` in the projects table, stores the result and key, and returns it. `MasterParentTask` does the same with `hhu`/`hhv` against the tasks table using `ParentTaskId`. The five collection properties (`ChildTasks`, `DependentTaskDependencies`, `ProviderTaskDependencies`, `TaskWorkResources`, `TaskContacts`) each create their collection once, on first access, into a field with a similar opaque name. Each nested collection class holds three fields: the database, the owning record, and a `RecordSelectCriteria` with a single filter on the owner's `RecordId`.

Nothing is functionally broken. The problem is that the names carry no meaning. `hjz`, `hkc`, `hkf`, `hki` and `hkl` are all the same concept, the owner filter, in different classes. That hides how uniform the code is, and it makes a slip such as returning the key field instead of the cached record easy to miss. I plan to name the fields after their role: `project`/`projectKey` and `masterParentTask`/`masterParentTaskKey` for the cached lookups, the collection fields after the property they back, and in every nested class the same trio `database`, `owner`, `ownerCriteria`.

Using identical field names across the nested classes is deliberate. Each class is its own scope, so there is no clash, and the shared vocabulary makes clear they follow one pattern. I considered pulling the three fields into `RecordCollectionBase`. But I can't yet tell whether the base class has room for that or whether other subclasses would be affected, so I'll stay with a pure rename.

One subtlety is the constructor parameter `owner`, which now matches the field name. The assignment has to be `this.owner = owner`, or it becomes a self-assignment and the field stays null. The filter call will read `owner.RecordId` from the parameter, which is the same object the field receives, so the value passed is unchanged. The encoded column-name strings passed to `StringDecoder.DecodeString` must stay byte-for-byte identical, along with the `"g"` operator argument. I won't touch them. `GetTable` keeps its null check on the database field, and `GetSelectCriteria` keeps returning the same criteria object.

The field declarations live elsewhere in the class and in each nested class, so they need renaming in step or the code won't compile. I also need to search for other uses of the old names, such as code that resets these caches when a key changes, other partial-class parts, or serialization that refers to fields by name. If reflection or serialization uses private field names, renaming could break stored data, so that needs a look before I commit to the new names.

A test should pin down that `Project` and `MasterParentTask` return the cached instance while the key is unchanged, and look the record up again after `ProjectId` or `ParentTaskId` changes. It should check that each collection property returns the same instance on repeated access. It should also check that each collection's `GetSelectCriteria` filters on the owner's `RecordId`. `GetTable` should return null when the owner has no database.